When ignoring or archiving an item fails, the error message appears but the busy state stays up. On ignore the spinner keeps running behind the message, and on archive the view model still reports itself as loading. The failure path should leave the UI idle so the user can keep working.

In the ignore failure branch, the code undoes the optimistic move with ManipulateCollectionUnignore, logs through FailResponseToLog, and then awaits _messageService.ShowMessageAsync. ShowSpinner is never turned off before that await, so the spinner stays visible while the error dialog is open. I want ShowSpinner?.Invoke(false) placed before the message is shown. Resetting it after the await would leave the spinner up until the dialog is dismissed. The archive failure branch already hides the spinner, but it leaves IsLoading true, so anything bound to IsLoading still treats the screen as busy. I'll set IsLoading to false right after the spinner call there.

I should check whether the ignore path also sets IsLoading, and whether the success paths reset both flags. A test should fake a failed response for each action and assert that the spinner is hidden and IsLoading is false before the message service is awaited.